The analytics constants are hard to read. Event names and parameter keys sit together in one flat namespace, so in a call like `Analytics.COST` or `Analytics.PAY_TO_SKIP_PRODUCTION_QUEUE` you can't tell whether the value is an event or a dictionary key. Each constant's role should show in its name. The values sent to the analytics backend must stay the same, so dashboards keep working.

Right now `SkipTroopRequestCommand` sends `Analytics.PAY_TO_SKIP_PRODUCTION_QUEUE` as the event and also as the purchase-category value. It fills its parameter dictionary with keys such as `Analytics.ITEM_ID`, `Analytics.CURRENCY`, `Analytics.COST`, `Analytics.QUANTITY` and `Analytics.PURCHASE_CATEGORY`. Nothing in those names says which are parameter keys and which are event names, which is why this mixing is easy to miss. The fix is to rename the keys with a `_PARAM` suffix and give events names that mark them as events. I'm not adding a nested class or an enum: renaming the constants touches every call site but keeps plain strings, so `TrackEvent`'s signature stays as it is.

The rename reaches many other commands as well: `SkipConversionCommand`, `StartTrainingTroopCommand`, `SkipUpgradingHeroCommand`, `SkipCampCooldownCommand`, `StartConversionCommand`, `StartUpgradingTroopCommand`, and probably more. That means I have to update the constant declarations in `Analytics` along with every usage, or the build fails. The string values behind the renamed constants must stay the same, so the wire format doesn't change. A test should check that the tracked event name and each parameter key string match the old values exactly.